The stage-select test scene does not place the stage button grid or the area grids inside their windows, so closing a window leaves its buttons active and reachable. The scene should mirror the real hierarchy, so that new tests for playing a stage and for lives behave as the game does.

Today the test scene table creates StageSelect, deactivates the gridEx and gridEvent grids of the AreaSelect window, and leaves gridStory alone. None of these grids, nor the select's buttonStageGrid, is a child of its window object. So when the game hides a window, its grids probably stay active, and a tap or label lookup can hit a stale button. The upcoming tests walk through StageInfo and ItemCheckWindow dialogs, and they need hidden windows to take their contents with them.

I will parent buttonStageGrid under the select's "window" field. For the area, I will loop over gridStory, gridEx and gridEvent, parent each under the area's "window", and keep only gridStory active. That keeps the earlier behaviour of the Ex and Event grids being off. The existing tests should still pass. The new play and life tests show whether hiding a window really cuts off its grids.